Label text across the app is clipped at the bottom: captions like "Not registered." and the version string on the about/splash-style form lose their descenders because the labels are only 12 pixels tall. Every label should show its full text without being cut off.

In this form, lblNotReg is 260 by 12 and lblVersion is 122 by 12, both on a transparent background. Twelve pixels is too short for the current font at its line height, so letters like "g" and "p" lose their lower part. The same 12-pixel height is used on labels throughout the project, so this is one instance of a shared sizing problem. Raising the height to 14 fixes it while keeping each label's width and Location.

I could turn on AutoSize or shrink the font instead, but fixed sizes match how the designer code is written, and a small height bump avoids surprises in the layout. Here the labels sit at Y 332 and 352, so a two-pixel increase should not overlap anything, but I still need to check that in the designer. In some other forms the ClientSize grows as well, though the taller labels keep their Location and push no controls down. For a check, open each form and confirm that descenders show in full and nothing overlaps.